In CWebView, the local that holds the activity page name read from the network config is called maUrl. It is really a bare page name that gets wrapped into a URL, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

Right now the code reads netWorkConfig["activty"] into a string called maUrl. If it is non-empty, the code builds "http://" + serverAddress + "/html/" + maUrl, then adds "_invalid.html" when phoneNum is empty and ".html" otherwise, and passes the result to LoadWEB. The value is not a URL at all. It is a page stem that the code turns into a URL, and the "ma" prefix is unclear. I'll call it activityPage to match the config key's meaning. I'm doing this alongside similar readability renames elsewhere, such as num→diamonds and ray1→ray.

This is a pure local rename. The config key string "activty" stays exactly as it is, even though it is misspelled, because it has to match whatever the server sends. The empty check, the two URL shapes and the enabled = false that follows all stay unchanged. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that both branches still produce the same URLs for a given page value.